The shot summary's Average and Deviation figures are skewed by shots whose values were never actually measured. When a shot comes back with, say, no spin reading, its placeholder value is still added in and counted, so averages get pulled toward zero and deviations inflate. Averages and population deviations for ball data should be taken only over the values flagged as valid, each field on its own count. A field with no valid value at all should come out as 0 rather than failing. The exported Average and Deviation rows should then match what was really measured.

Right now `IVShotData.Average` walks the list and adds every backing field (`_speed`, `_angle`, `_direction`, `_spinRate`, `_spinAxis`, `_backSpin`, `_sideSpin`) into one accumulator, then divides each by `count`, the full list length. `Deviation` does the same with squared differences from the given average and takes `Mathf.Sqrt(sum / count)`. Neither looks at the `IsValid*` flags. So a shot where spin rate was not measured adds its raw value, probably 0, to the spin rate sum and still counts in the divisor. Mixing one spun and one unspun shot halves the spin rate average and gives a spread the data does not support.

The fix is to gate each field on its validity flag and keep a separate counter per flag. That changes the divisor from a single `count` to per-field counts. I keep the counters local to each method rather than pre-filtering the list. Validity is per field, not per shot, so filtering whole shots would throw away good speed data from a shot that only lacks spin. Speed, angle and direction are summed together under `IsValidSpeed` and share `speedCount`. Spin rate, spin axis, back spin and side spin each get their own flag and counter. I keep writing the backing fields directly, as the existing comment says back and side spin are averaged on their own and not derived from the averaged rate and axis.

For the divisor I use `Mathf.Max(n, 1)`. If no shot has a valid value for a field, its sum stays 0 and dividing by 1 returns 0 instead of NaN. I note that in the comment above the return. `count` is still captured up front from `list.Count`, and whatever handling sits between the loop and the final return stays as it is.

In `Deviation` the early exit on `count < 2` stays keyed to the list length, so fewer than two samples still returns all zeros. Inside the loop the differences are still computed for every entry, but they are only squared into a field when that entry's flag is set, with the same grouping as in `Average`. The divisor becomes the per-field valid count with the same floor of 1. The difference is taken against the passed-in average, which is correct when that average came from the gated `Average`. Edge cases follow. A field with exactly one valid value gets a deviation of 0. A field with none gets 0. The doc comment should say the deviation is over the values flagged valid, as in `Average`.

This only helps if the other summaries agree. `IVClubData.Average` and `Deviation` need the same per-flag treatment for path, face angle, attack angle and dynamic loft. The NP log printer builds its Average row by summing through property setters. It should sum only flagged values too. Back and side spin there need their own running sums, because setting `SpinRate` and `SpinAxis` on the sum object probably recomputes them. The range printer probably goes through these static methods, but that still needs a look.

A test should pin down the mixed case. Take one log with speed 30 and spin rate 4000, and another with speed 34 whose spin rate and back spin are flagged invalid. The NP Average row should show speed 32.0, with spin rate and back spin at 4000. The path should be 4.0, from the only club entry with `IsValidPath` set. In the range printer's Average and Deviation rows, the spin rate column should read 4000 and 0. The defaults for the other flags probably count as valid, which is why only the unspun log has to switch its flags off explicitly.